Several ArcMap commands, tools and menus, including cmdEstacionesCrear, stack an explicit Guid and ClassInterface(None) on top of ComClass. The two ways of declaring COM identity overlap and can disagree. Each class should state its COM identity once, with registered ids unchanged.

Today cmdEstacionesCrear carries three COM-related attributes: a hard-coded Guid, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId), plus ProgId. ComClass already tells the VB compiler to build the class interface, events interface and class GUID from those constants. The extra Guid duplicates ClassId as a literal that can drift from it. ClassInterface(None) asks for no class interface, which contradicts what ComClass generates, so the compiler probably complains. The same pattern repeats across many classes, so I fix them all the same way.

I keep ComClass and ProgId and drop Guid and ClassInterface. Removing ComClass instead would lose the generated interfaces ArcMap may rely on. The risk is identity. Before removing each Guid I must confirm that ClassId holds the same value. Otherwise the CLSID changes, the command needs re-registration and toolbars lose the button. Some doc comments still say the Guid attribute must equal ClassId; those probably need a look. A check should confirm that each class builds without attribute warnings and still registers under its existing CLSID and ProgId.